The transition text banner stops animating while the game is paused or time is slowed. It fails to slide in, fade, and slide out, and can stay stuck on screen or never appear. It should animate normally whatever the time scale, the same way its waits already do.

The coroutine waits with WaitForSecondsRealtime, so its timing ignores Time.timeScale. The DOTween tweens it starts do not. DOLocalMoveX and DOFade default to scaled time, so when timeScale is zero or low, the slide and fade freeze or crawl while the coroutine keeps moving on in real time. Transitions probably happen while gameplay is paused, which makes the banner look broken. The fix is to put every tween on unscaled time with SetUpdate(true). That matches the realtime waits, so the sequence stays in step with the fade starting halfway through the slide-out.

Another choice would be to switch the waits to scaled time, but then the whole transition would stall during a pause, which is the opposite of what is wanted. All four tweens need the change, both moves and both fades, or the pieces drift apart. A test should run the routine with timeScale at zero and check that the banner reaches x = 0, then x = 1000, and that the canvas alpha returns to 0.